Saving workbooks has three faults. Error messages that should name the current user show "?" whenever the user has a principal name. Small workbooks get a Workbook stream shorter than 4096 bytes, which should not reach the underlying stream. Negative integer cell values below -2^29 are written as RK records, which cannot hold them, so they come out wrong. All three should be fixed so saved files and errors are correct.

GetUserIdentity takes the principal's name and falls back to Environment.UserName only when it is empty. But its else branch then overwrites any non-empty name with "?", so the error message never carries the principal's name. Removing that branch fixes it. The "?" from the catch stays, and the doc comment needs updating. In the save path, bigStream.Capacity is rounded up to a 512-byte multiple, with no lower bound. A tiny workbook therefore yields a stream under 4096 bytes. Compound documents usually keep streams that small in the short-stream area, which this writer probably does not produce. So I clamp the capacity to at least 4096 with Math.Max and write the rounding as a shift by 9. Whether both storage writers handle the padded tail the same way still needs a look.

CreateIntegerRecord sends every negative value straight to RK, because Convert.ToUInt32 would throw for it. An RK integer has only 30 signed bits, so anything below -536870912 cannot be held. Those values should become a NUMBER record, the same as positive values that are already too large. Exactly -536870912 still fits and stays RK. Tests should save a workbook and check three things in the records: -536870912 is an RK, -536870913 is a NUMBER holding the exact double, and a nearly empty workbook's stream chain is a whole number of 512-byte blocks of at least 4096 bytes.